The party code, like much of the client, has explicit casts that do nothing, such as `(int)` on values passed to `ShoppingCartLogic.Instance.HandleItemNotEnough`. They clutter the code and set off the IDE's redundant-cast warnings. They should go without any change in behaviour.

In `PartyLogic`, two calls cast their item id to `int` before passing it to `HandleItemNotEnough`. The first opens the shop for `ServerSetting.PartySetting.sandData.CreateCostItemId` when creating or joining a room fails for lack of an item. The second passes `entry.CurrencyId` along with a callback that resends `PlayerBarbecueFoodBuyReq`. I expect both fields are already declared as `int`, so the casts are noise. I still need to confirm the declared types. If either is an enum, a `uint` or a `long`, dropping the cast would fail to compile or need an implicit conversion that doesn't exist.

Deleting the casts is better than adding a pragma to silence the warnings, because it leaves the calls easier to read. The same cleanup is under way in other UI files. One edge case is overload resolution. If `HandleItemNotEnough` has an overload that takes a different numeric type, removing the cast could pick a different method, so I'll check its signatures. The test is simple: the project builds, and the shop still opens for the same item id in both the room-creation and barbecue-currency paths. The buy-again callback must still fire after purchase.